The battle tests cannot press the fight screen's "Next" button, which searches for another rival, so nothing checks that it charges for a new search and goes away once a ship has been put down. The fight result's exit is also clicked by the name of the method it calls ("Goback"), not by a button the player sees. Tests should address these buttons by their real names, and a test should pin down that "Next" works and then disappears.

The Scene helper finds clickable things in two ways. It derives a button name from each handler method on the scripts under a panel, cutting off the seven-character prefix. It also keeps a small table, fieldButtons, for buttons that sit in a field whose name matches none of the owner's handlers; only the ranking's "more" is listed there today. So the result panel answers to "Goback", from OnClickGoback, even though its exits are buttonExit and buttonExit2. The tech centre's speed-up answers to "ButtonProc". The fight's ButtonNext, which calls OnClickSearch, has no name a test could use that matches the real button.

I will add rows for ButtonNext, both result exits and ButtonImmed. I will also have the handler pass skip any handler that a row already claims for that owner type. Otherwise "Goback" and "ButtonProc" would keep resolving to no real button, and a test could pass by clicking a name the player never sees. That filter is only right if no other button calls those handlers, so I will note that rule in the table's comment. The two existing result-screen clicks move to buttonExit, and the fleet test's speed-up moves to ButtonImmed.

The new test logs in as "raider" against the "rival" setup, notes the gold, and reads the attack cost from the level-1 headquarters row, which is probably raider's level. It opens PVP and clicks ButtonNext. It then waits until the fight panel is on top and the gold has dropped by twice that cost: once for the first search and once for the second. Then it taps the sea to put down a ship and asserts that clicking ButtonNext now fails, because the button is gone.